The editable list control model uses throwaway local names that say nothing about what they hold: `temp` for the "is any item editable/deletable" flag, `it` for the item cast to `EditableListItem`, and `il` for the source cast to `IBindingList`. Anyone reading `UpdateCanEdit`, `UpdateCanDelete`, `CanEditItem`, `CanDeleteItem`, `Add` and `DeleteItem` has to work out each one from context. We want these locals renamed so the code reads on its own. Behaviour must not change. This is part of a wider cleanup of cryptic local names in the presentation and tracker code.

Today `UpdateCanEdit` starts a boolean `temp` at false. Only when `ViewState` is `ViewReadOnly` and `ItemsSource` is an `IEnumerable` does it loop over the items, set `temp` true on the first one where `CanEditItem` passes, and break. It then assigns the result to `CanEditSomeItem`. `UpdateCanDelete` follows the same pattern, gated on `ViewEditable` and `CanDeleteItem`, and assigns to `CanDeleteSomeItem`. `CanEditItem` and `CanDeleteItem` cast the item to `EditableListItem` as `it` and return `IsEditable` or `IsDeletable`, or false if the cast fails. `Add` and `DeleteItem` cast `ItemsSource` to `IBindingList` as `il` and act only when the cast succeeds.

Nothing is broken. The problem is readability. `temp` hides that the flag means "some item qualifies", and `it` and `il` are abbreviations. I'll use `anyEditable` and `anyDeletable` for the two flags, since each is specific to its method, `listItem` for the cast item, and `bindingList` for the cast source. I'm keeping the `as`-plus-null-check form rather than switching to pattern matching or LINQ's `Any`. `Any` would read well, but it would widen a rename into a restructuring. Keeping the loops keeps the early break and the explicit mode and type guards exactly as they are.

The edge cases stay as they are because only identifiers change. Read-only mode still never reports anything deletable, editable mode still hides Edit, and an empty or non-enumerable source gives false. A non-`IBindingList` source is still left untouched by `Add` and `DeleteItem`. The existing comments still hold, so they stay. All the renamed names are locals, so no callers or subclasses overriding these virtual methods are affected. I'll do the same kind of rename in the relative-path helper (`lastPath`), the trace message converter (`c`) and the ordered event invoker (`ea`).

Existing tests should pass without edits. If coverage is thin, I'd pin down four things. `CanEditSomeItem` is true only in `ViewReadOnly` with at least one editable item. `CanDeleteSomeItem` is true only in `ViewEditable` with at least one deletable item. Both are false for an empty source. `Add` appends a new `EditableListItem` to a `BindingList` source.